The parameter for a related activity's id in the legacy entity text data helper is misspelled as "relactedActivityId". That spelling appears in the public GetTextDataFromActivity signature and in the private helper it delegates to. Callers that pass arguments by name have to copy the typo, and the odd spelling makes the code harder to search and read. It should be spelled "relatedActivityId" everywhere, which also matches the "RelatedActivityId" element name the helper already writes. The text data it produces must stay exactly the same.

Today GetTextDataFromActivity takes an int? called relactedActivityId and passes it by name to the private GetTextData. GetTextDataFromGroup passes the same named argument as null. GetTextData returns null when "other" is null or empty and both the id and the notes are null. Otherwise it appends a "RelatedActivityId" pair when the id is present and a "Notes" pair when the notes are present, then builds the element. So only the parameter name is wrong. The XML key string is already spelled correctly, and renaming the parameter does not touch it.

I am renaming the parameter in both signatures, in the named arguments at both call sites, in the null check and in the Append. I am not keeping the old name as an alias or adding an overload. C# named arguments bind to the parameter name, so any caller elsewhere that writes relactedActivityId: would stop compiling. Those callers probably need updating too, and I still need to search the project for them. Positional callers are unaffected. This is part of a wider typo cleanup: a field in XmlCryptography, a local in BluetoothStatusMonitorHandler and a misnamed catch variable in Exit get the same treatment, and none of them changes behaviour.

The behaviour to pin down in a test stays the same. With no id, no notes and an empty or null ExpandoObject, the result is null. With an id only, the output contains a RelatedActivityId element. With notes only, it contains Notes. Ideally a test calls GetTextDataFromActivity with named arguments, so the new parameter name is checked at compile time.